When a batch is changed, the capture view resumes a suspended job automatically as long as the job's status, state and redo flags allow it. It does this no matter which user holds the job. That lets one operator pick up a job that belongs to someone else. The automatic resume should happen only when the job has no operator or when the operator is the current Windows user.

Right now the block that handles batchChange resumes the job whenever four things hold. JobStatus must not be RELEASING. JobState must be neither NONE nor RELEASED. NeedToUploadAgain must be false. RedoType must be NONE. When all of these pass, it takes JobID and keeps going with the persistent data, because the list can't be shown at this point. Nothing checks who the job belongs to. So a job another operator is working on still gets picked up here.

My plan is to add one more condition to the same if statement. The job passes only when JobOperator is string.Empty or equals System.Environment.UserName. Putting the check in the guard keeps the rest of the flow as it is, and a job that fails the guard simply skips the auto-resume. I compare against string.Empty, so a null JobOperator probably fails the guard; I need to check whether that field can be null. The comparison is exact and case-sensitive, and that needs checking too. A test should cover three cases: an empty operator resumes, the current user resumes, and a different user does not.